In the social tests, the polling loops that wait for a fight to finish send "wait 5" through the tolerant call. If that wait command itself errors, the failure is silently swallowed and the loop keeps spinning. Make such wait failures stop the test immediately.

Both fight polls in SocialTests loop in 5-step increments up to 600. The first stops once PlayerData.isAC is true. The second stops once "show UI Root/Main/FightEnd" stops returning an "error:" string. Inside each loop the body is game.Try("wait 5"). Try is probably the variant that returns the output instead of failing, so a broken wait would just be ignored. The loop would then run out its bound and fail later, at a click or assertion far from the real cause. The wait is not the thing expected to fail; only the probe is. So the body should use game.Run, which probably surfaces errors as test failures.

The probe in the second loop's condition has to stay on Try, because its error output is the signal being polled. The first loop's condition reads state through game.Get and is unaffected. FightTests has a similar misuse: a click that is expected to succeed goes through Try, so it should switch to Run as well. A test of this is just that these suites still pass when the game behaves normally.